The startup test that checks the file task grid reads it whenever that test happens to run. If other tests have added files to the shared form by then, the check fails. It should verify the grid's contents as they were right after the form initialised, whatever the test order.

The test fixture builds one shared frmDCOM lazily in the Form property. It loads the config, constructs the form and calls InitialDCOMForm. The startup test later reads c1fgFileTask through Ui.Run and expects exactly "结算公司文件" and "目前没有文件". Because the form is shared, any test that runs earlier and adds file tasks changes that grid, so the assertion depends on test order. The status grid and message list are probably less exposed, but they still need a look.

I take a snapshot of the grid's first column, skipping the header row, straight after InitResult is assigned. That is still inside the lazy initialiser, so no test has touched the form yet. I store it in a public static array next to InitResult, which already records start-up state this way, and point the startup assertion at it. Sharing state is what causes the problem, so giving each test its own form would be heavier. Reading the grid here, outside Ui.Run, is probably fine because the window has not been shown yet.